The range-walking aggregate functions in FlexCel.Core reach the sheet data through a member called `QuitRequested`. The name says nothing about what the member is. These functions read row counts, hidden-row flags, column indexes and cell values, and some of them use a result cache, all through this member. A reader can't tell that it is the workbook. Please rename it so the code says what it means, with no change in how anything is computed.

Each of these functions walks a range in the same nested pattern: sheets, then rows, then column indexes from right to left. Within the walk it calls `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex` and `UpdateQuery` on `StagedEvents.QuitRequested` or its equivalent in each file. In the cached variants, `NoLevelsTest` and `Forward3` are called on `QuitRequested.SignOutCalled`. The member clearly holds the workbook the formula is evaluated against, but its name suggests a shutdown flag. That misleads anyone reading the loops. Renaming it to `Workbook` fixes the readability problem directly.

I'm doing a straight rename, not adding a local alias inside each function. An alias would leave the misleading name on the owning type and in every other caller, and there are many near-identical copies of this loop. No logic moves. The break and continue conditions stay as they are, as do the 255 "no error" check and the order of arguments to `UpdateQuery`.

The declaration of the member on its owning type has to be renamed too, along with every reference across the project. That includes files beyond the ones I'm editing here. I still need a full search to confirm that nothing, such as reflection, serialization or string-based lookups, depends on the old name. There is nothing new to unit test. The existing aggregate tests should pass unchanged: hidden rows are skipped when `Markers` is set, out-of-range columns are ignored, an empty range returns null, and cache hits return the stored value. A clean compile is the main check that no reference was missed.